Three factor-calculation methods in the air-emissions dataset conversion code each keep a local list of `Globales.CDSFactor` under the cryptic name `dsf`. This includes `FactorCVehiculo`, `FactorCEcoinvent`, and the per-row method above them. The name does not say what the list holds, which makes the already subtle success and failure rules around `CFactor.Get` harder to follow. The list should get a descriptive Spanish name in all three methods, in line with the rest of the code. Behaviour must stay exactly the same.

Each of the three methods creates an empty `List<Globales.CDSFactor>` and passes it by `ref` into `CFactor.Get` or `Ecoinvent.CFactor.Get`. In the row-based method and in `FactorCVehiculo`, the call goes to `CFactor.Get` with either `IdDataset` (flag false) or `IdSytaLia` (flag true). When the dataset path returns false, the method sets `ret = 0` and returns false. The SytaLia path ignores the result. In `FactorCEcoinvent`, the list is filled only as a side effect of getting the unit id `idu`, and it is cleared right away. In all three the list is called `dsf`, which reads like an abbreviation of something, but I cannot tell exactly what.

The problem is readability, not behaviour. The comments in these methods already talk about "the factor" and "the compound list", and the surrounding identifiers are Spanish (`ppasajero`, `dioFuente`, `Cantidad`). A name like `factores` says that the list holds the factors returned for the dataset, and it fits the naming style around it. Since these methods have quite specific rules about when a failed read matters, every bit of clarity in the locals helps whoever next touches them.

I am keeping this a plain local rename and not changing the shape of the code. One could argue that `FactorCEcoinvent` does not need the list at all, because it clears it at once. Another idea is to hoist the repeated `CFactor.Get` calls into a helper. Either would change structure or possibly behaviour, and the goal here is a no-risk clarity change. The `ref` passing, the `Clear()` call, and the branch logic all stay exactly as they are. Only the identifier changes.

There are a few things to watch. The list is passed by `ref`, so the name at the call site has no effect on the callee; only the local name changes. I need to rename every use of `dsf` within each method body, including any later code in these methods that reads the filled list. If I miss one, it shows up as a compile error rather than a silent change, because no other `dsf` would be in scope. I also need to confirm that no other local or parameter in these scopes is already called `factores`, which would be a compile-time clash. A class field of that name would be quietly shadowed instead, which is legal but confusing, so I will search the class for it.

Nothing outside these three methods should need editing, because the variable is purely local in each. If other methods in the file use the same `dsf` pattern, renaming them too for consistency is worth a quick look. I will leave them unless they clearly belong to the same group of factor functions.

Testing is mostly about showing that nothing moved. The project has to build cleanly. Any existing tests that run a conversion through the dataset, SytaLia and Ecoinvent paths should give identical results. If I add a check, it should pin down the existing contract. A row with `IdDataset` whose factor read fails returns false with `ret` of zero. A SytaLia row succeeds regardless of the read result. A row with neither source yields zero. The Ecoinvent factor still depends only on the unit id and the quantities.